VoiceChat's per-player settings, such as transmit mode, output volume and the mute list, are replaced by the server's config push when a player joins a Norvetec server. These are personal preferences, so the player's own settings file should stay in effect. VoiceChat should also no longer require Norvetec.Core.

Right now the plugin declares a hard dependency on com.norvetec.core and uses the GUID com.norvetec.voicechat. Awake calls MuteList.EnsureLoaded() straight after Configuration.Bind. The comment on that call says why: the mute list has to be read from the player's file before a server's config push can replace it. That workaround only protects the mute list. TransmitMode, OutputVolume and the rest are probably still overwritten on join. The cause is probably that Core pushes config for plugins under its com.norvetec.* GUIDs.

I'd rather take VoiceChat out of that scheme than pin more settings one by one. I'll rename the GUID to norvetec.voicechat and drop the BepInDependency. Once nothing is pushed, the early EnsureLoaded call has no purpose, so I'll remove it.

The config file becomes norvetec.voicechat.cfg, so the tests' file paths need updating. A player's existing com.norvetec.voicechat.cfg will be left behind. I still need to check whether the migration inside Configuration.Bind covers that. The rename probably also changes whether the mod check counts VoiceChat as required.

A test should preset TransmitMode = AlwaysOn and OutputVolume = 1.75 in the player's file before joining. It should then check that the panel transmits without any click. Finally, it should confirm that changes are written back and survive a rejoin.